The ActivityHistoryList page has local variables with meaningless or misleading names. Examples are relatedFeatureQueryResult123 for the treatment related-feature results, enddatakovalue, GekNowUtc, dates1, QuotationByStatus, ObjScollView and by. The names make the history-loading and expand logic hard to follow and review. I want these locals renamed so each one says what it holds. Behavior must stay exactly the same: same queries, same filtering, same grouping, same UI output.

In this part of the page, the code declares an IReadOnlyList<RelatedFeatureQueryResult> with the name relatedFeatureQueryResult123 and fills it one of two ways. When the app is online, it looks up the treatment ServiceFeatureTable by name and calls QueryRelatedFeaturesAsync on it. When offline, it uses the inspection's own GeodatabaseFeatureTable. The code then null-checks the list, checks that it is non-empty, and loops over it looking for the TreatmentArea relationship. The "123" suffix carries no meaning. Since the list holds the treatment-side related results, I'll call it treatmentRelatedResults. I'll rename every use inside this block: the declaration, both assignments, the condition and the foreach. I'll leave the online/offline branching, the null check and the .ToList().Any() test untouched, even though they could be simplified. Mixing cleanup into a pure rename would make review harder.

The same cleanup applies to other odd locals in the class. GekNowUtc becomes todayUtc, and the rename has to happen in both places it is declared. enddatakovalue becomes endDateText, dates1 becomes groupedHistory, QuotationByStatus becomes historyGroupList, ObjScollView becomes subListView, and by becomes objPoolDetailModel. Each name is scoped to its own method or block, so I need to catch every reference or the build breaks. Because nothing changes in behavior, no new test is needed. A successful compile, plus loading history online and offline and expanding a sub-list, should show results identical to before.